The message decoder loses data when a read is split in awkward places. If a chunk holds fewer than the 9 header bytes (the 8-byte length plus the type byte), those bytes are set aside, but they are discarded on the next read. The next read is then taken as a fresh header, so the stream falls out of step.

The decoder also reads from the front of the buffer even when it is told the data starts at a later offset.

Wanted: a frame whose header arrives over several reads decodes correctly, and the given start offset is honoured on every path.

Today, with `LastState == 0`, the decoder first calls `ms.SetLength(0)`. If `nhasRead < 9`, it then writes the short fragment into `ms`, logs "异常消息 .." and returns false. `LastState` stays 0, so the next call takes the same branch and clears `ms` again before looking at anything. The kept header bytes are therefore never used. The new chunk's first bytes are read as the length and type, which gives a wrong `len` or a rejected frame.

Separately, every read and copy is based at index 0: `BitConverter.ToInt64(bs, 0)`, `bs[8]`, `ms.Write(bs, 9, ...)`, the `reamhead` and `bsremain` copies, and the `LastState == 1` writes. None of them respect `start`, so a caller passing a non-zero offset gets garbage.

My fix is to merge any leftover header bytes with the incoming chunk before the header is parsed. When we are in state 0 and `ms.Length > 0`, I build a joined array: the bytes in `ms`, then `nhasRead` bytes from `bs` at `start`. I make that the working buffer, with `start = 0` and `nhasRead` set to the joined length. The rest of the header logic then runs unchanged on one contiguous buffer. I could instead keep a separate partial-header counter and parse the header across two sources, but that would touch every index. Joining keeps a single code path, and the copy is the incoming chunk plus at most 8 carried-over bytes. Once the join is in place, I offset every access by `start`: the length read, the type byte, the body write, the trailing-bytes copy in both states, and the partial writes in state 1.

The join relies on `ms` being empty whenever state 0 is entered without a carried-over fragment. That needs a look. After a complete frame, whether in state 0 or at the end of state 1, I have to confirm that `ms` is emptied or replaced once `MessageData` is built. The same goes for the reject path when `len` is out of range. Otherwise stale body bytes would be glued in front of the next header. The recursive `DecodeData(reamhead)` and `DecodeData(bsremain)` calls hand over fresh arrays, so they probably enter at offset 0. I will check that the single-argument overload really does. A fragment can also still be short after joining. In that case it is simply written back into `ms` from `start`, which is 0 by then, and the decoder waits for more.

Tests should cover several cases:
- a 9-byte header split across two or three reads, which must yield exactly one correct frame with the right type;
- a frame passed with a non-zero `start`, where any preceding junk is ignored;
- a chunk holding one full frame plus the start of the next header, followed by the rest;
- body bytes that span several reads in state 1 with a non-zero `start`.